The routine that loads a table's columns from the database catalog is wrapped in a try/catch whose catch only rethrows. It handles nothing, adds a level of nesting to both the SQLite and the general catalog paths, and suggests that errors are dealt with here when they are not. The block should be flattened so the method reads plainly. Behaviour must stay exactly the same: the same columns, types and primary-key flags, and any failure from the database still reaching the caller with its original stack trace.

Right now `ColumnsFromCatalog` puts its whole body inside a `try`. For SQLite it runs `PRAGMA table_info` on the quoted table name and builds a `SchemaColumn` from each row. It takes the name at index 1 and the declared type at index 2, and sets `IsPrimaryKey` from index 5. Then it returns early. For every other provider it calls `connection.GetSchema("Columns", ...)` with catalog, schema and table restrictions. It picks `COLUMN_NAME`, or the first column if that is missing, and takes `DATA_TYPE` when present. The `catch` has no filter and contains only a bare `throw;`, so every exception leaves exactly as it would with no handler. The wrapper does nothing useful. It only costs an indent level and a misleading hint that failures are handled here.

I could make the catch do real work instead. It could log, swallow the error and leave the table with no columns, or wrap the error in a domain exception. Each of those changes the method's contract. Callers probably depend on the exception reaching them, either to report that the schema could not be read or to try another route. Whether they do needs a look before anyone changes error behaviour, and that is a separate decision. So I only remove the dead wrapper and keep the semantics.

I need to confirm nothing subtle changes. A bare `throw;` keeps the original stack trace, so dropping the handler changes neither the exception type nor the trace. The `using var` declarations for the command and reader belong to the `if (isSqlite)` block. After flattening they still dispose when that block ends, including on the early `return` and when an exception is thrown. In the general path, `DataTable` comes from `GetSchema` and was never disposed before, and that stays as it is. The quote-doubling in the PRAGMA text, the null-schema rule and the fallback to the first column all stay the same, so an empty `tableSchema` still means no schema filter. No other file needs changing, because the signature and results are identical.

Since this is behaviour-preserving, the existing tests for schema loading should pass unchanged. I want them to pin down three things. First, against SQLite, a table with a composite or single primary key gives the right `IsPrimaryKey` flags, and a column with no declared type gets an empty `DetectedType` and the loose type that follows from that. Second, a quoted table name containing a double quote still resolves. Third, there should be a test that a failing catalog call, such as a closed connection or a provider that rejects the restrictions, still throws out of the method rather than returning an empty column list. That last test is the one that guards the "no swallowing" guarantee. It makes sure any future edit that adds real error handling here does so on purpose.